The ROI drawing code in VisionToolLibrary5 is cluttered with explicit casts that add nothing, like converting values to double or object when they already have that type. The behaviour is right, but the noise makes the code harder to read. The rendering and event behaviour must stay exactly the same.

In the block that sizes and places the ROI shape, width and height come from InternalROI.CurrentSize.Width and Height times scaleRatio. The angle comes from mr.alpha. Each value carries a leading (double) cast. scaleRatio is already a double, since it is mr.scale divided by 100.0. So the width and height products are doubles whatever the Size component types are, and that cast is probably a no-op. For alpha, I still need to check its declared type. If it is double or any integral type, the implicit conversion gives the same value, so dropping the cast keeps the same result. The centring arithmetic, the mr.alpha != 0 check and the rotation branch stay as they are.

This is a cleanup pass across several files with the same pattern. It drops casts to FrameworkElement on ROIShape, (object) boxing on ToolEventArgs arguments, and (double) on corner coordinates. There is no behaviour to pin down beyond the project still building with no new warnings. A quick check that a scaled and rotated ROI still draws centred on (mr.x, mr.y) would confirm it.